The transaction entry form accepts an amount that is not a number. The quantity/amount field is only checked for being empty, so text like "1O00" gets through. When a GST line is reversed and its amount in textBox8 does not parse, an error message appears, but the line is still saved with the unchanged text. Such lines end up stored and distort totals. Empty and non-numeric amounts should both be refused with the usual "Please insert Required Fields...." message, and nothing should be saved.

Both save branches of this handler check CategoryComboBox for emptiness and then check QuantityBox only against "". Any non-empty text is accepted, which the existing comment admits. In the GST reverse path, textBox8 is negated with Double.Parse inside a try/catch. The catch shows ex.Message and then falls through, so the row is built and saved with the raw text, and NegativeAmountCheckBox keeps whatever state it had. The reverse without GST already stops at that point, so these two catches are the odd ones out.

I'll replace the emptiness test with a failed double.TryParse in the same else-if chain. An empty string fails TryParse too, so one condition covers both cases and the message stays the same. In both catch blocks I'll return after the message, so nothing reaches the save. I prefer rejecting up front to parsing later and trying to recover, because recovery would still leave half-built rows. Parsing follows the current culture, and I think that is fine for this form. Typos like a letter O in place of zero are the real case to catch.

The same bare emptiness checks on QuantityBox and referenceBox appear in the other entry forms and their add-to-grid paths, and they probably need the same change so that grid totals count only numeric lines. Tests should cover both save buttons with both GST state/SAC options. A bad amount must store nothing, and a reverse with a bad GST amount must store nothing. On the grid, a good line followed by a bad one should leave one line and a total of "250.00".